The catalogue-of-reports test that checks a parametrised report's preview is still written against the "Seznam projektů" report and its year parameter. It enters 2025 and only checks that the preview is non-empty and that every row has that year. That is a weak check: it would still pass if the filter returned too many rows, as long as they share the year. The test should instead use the "Účastníci projektů" report with its municipality parameter, enter "Brno", and confirm the preview shows exactly the matching data. The test name should describe this.

The test opens the SESTAVY_KATALOG agenda and picks a report node in the tree by its text. It then finds the single TextBoxWhere in the report's filter form, checks its UID, and sets a value with NastavHodnoty. Next it switches avReportTab to tabReport and reads the first table of the frmReportPreviewRdlc data source. Today that is "Seznam projektů" with the parameter "rok" set to "2025". The assertions are NotEmpty plus Assert.All on the year. So the test only shows that some rows exist and that none of them have the wrong year. It does not show that the parameter narrows the result to the expected set.

I want to move the test to "Účastníci projektů", whose filter should expose one TextBoxWhere with UID "obec". I set it to "Brno" and assert with Assert.Single that the preview holds exactly one row and that its "obec" column equals "Brno". That pins both the filtering and the row count. The test is also renamed to say it checks the data for the given municipality rather than the given year.

This depends on a few things I still need to confirm in the project. The report must exist under that exact node text under Nodes[0]. Its only filter control must have UID "obec". The test data must hold exactly one Brno participant row. If the fixture has more than one, Assert.Single fails, and that failure would be informative. The "obec" column must come back as a string, so that Assert.Equal against "Brno" compares values and not a boxed type that differs. The rest of the test stays as it is: the window setup, the finally block, and the checks that the preview is a frmReportPreviewRdlc placed in tabReport.